The local variable names in the JAGS model code describe how the values were first used, not what they hold. In the Dixon–Coles dynamic model, the lineup attack contribution uses res, num and den. The data-building method holds a copy of the sorted game matrix in a variable called rounds, even though JAGS receives it as "sortedGame". The Rue–Salvesen classes have similar leftovers. These make the scoring and data-preparation logic hard to follow and easy to misread. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

CalculateLineupAttackContribution adds up the minutes played by the eleven lineup players into den. The minutes lookups go through ControlPlayerKey, so an unseen player counts as zero minutes instead of throwing. It adds up the same players' goals into num and returns num divided by Math.Max(1, den), with res as a throwaway holder. The floor of 1 means a lineup with no recorded minutes returns its goal total divided by 1, not a division by zero. The names num and den only describe where the values sit in the division. Calling them goals and timePlayed, and the result score, says what the method computes: goals per minute played by the lineup.

In the JAGS data method, the matrix sized NoTeams by gameMatrixLength is filled from SortedGameMx and passed under the key "sortedGame". Calling it rounds is misleading, because round is a separate matrix declared just above it. That makes it easy to mix the two up. I'll call the local sortedGame so it matches both its source and the JAGS key. I'm keeping SortedGameMx and the data key strings as they are, because the JAGS model script refers to those keys by name. This is purely a local rename.

The same cleanup applies to the Rue–Salvesen classes, for consistency:
- int arrays named ...Dictionary become teamGoalsScored and teamGoalsConceded.
- lineNumber becomes roundNumber, which its own comment already calls it.
- attackMx1/2 and temp1/2 become homeGoalRate/awayGoalRate and homeScale.
- The JAGS input matrices get names like goalMatchMx and teamMatchMx.
- The s1-prefixed query results lose the prefix.

Comments that mention the old names need updating along with them. I'm deliberately not changing any arithmetic, ordering or lookup paths. That includes the goal lookups that skip ControlPlayerKey, since behaviour must be identical.

Because nothing semantic changes, a test should pin down the outputs, not the names. For a fixed lineup and fixed player dictionaries, CalculateLineupAttackContribution should return the same value as before. That includes a lineup with zero total minutes, where the Math.Max floor applies. The JagsData built for a fixed match set should have the same keys and matrix contents, in particular "sortedGame" equal to SortedGameMx. A build is probably enough to catch a missed rename, since these are locals.